The command classes in the Commands namespace stop compiling, or bind to the wrong types, because their short `Core.Commands.Command` base-class references now find `Obvobex.Altrix.Common.Core` first. They must keep deriving from and overriding the Altrix core `Command` and `CommandParameters`.

Inside `Obvobex.Altrix.Common.Commands`, `EditCommand` names its base as `Core.Commands.Command` and its override parameter as `Core.Commands.CommandParameters`. C# resolves `Core` by walking outward through the enclosing namespaces. Now that `Obvobex.Altrix.Common.Core` exists (other files import `Common.Core.Utilities` and `Common.Core.Security`), the lookup stops at `Common.Core` and never reaches `Obvobex.Altrix.Core`. So `Commands.Command` is either missing there or the wrong type. The same short form appears in every command class, including `HelpCommand`, `ReportCommand`, `FormCommand` and `ScriptCommand`, and in `ReportCommand`'s field and constructor parameters, so all of them need the same fix.

I can write `global::Obvobex.Altrix.Core...` or add a using alias. I prefer `Altrix.Core.Commands.Command`: it is short and matches how the files already read. `Altrix` resolves to `Obvobex.Altrix` as long as no `Common.Altrix` namespace exists, which still needs a quick check. The override signatures must match the base exactly, or `override` fails. A build plus a check that each command still overrides the core `Command.Execute(CommandParameters)` would pin this down.